Tutorial highlight markers vanish while a player is still reading a step. They get reclaimed on their own instead of staying up until the tutorial moves on. The highlights should persist for as long as the step is shown, however long a player lingers on it.

In the startup setup, a placeholder TutorialManager is created. Its private uiHandler gets a TutorialPanel prefab's transform as its uiPanel, and then the manager is kept. The handler also holds a poolOptions object, a TaltaTix.Pooling PoolOptions, which the setup never touches. The highlighters the tutorial spawns probably come from that pool. With ForceReturn left at its default, the pool appears to pull instances back on its own, probably after some lifetime. That would explain highlights disappearing mid-step when a player reads slowly.

The smallest fix is to turn ForceReturn off on that specific handler's poolOptions, reached through the same Get reflection helper the setup already uses for uiHandler. That leaves the tutorial's own explicit return as the only way a highlighter goes back. I won't change the pool's global default, because other pools may rely on forced return. What still needs checking is that the tutorial really returns every highlighter on step change and on exit, so nothing leaks. A test should pin down that a highlighter stays active past the usual return time and goes back once the step advances.